Converting seconds into tween progress is written as `* 1.0f /` in the time controller and the ice and dizzy traps. The extra multiply does nothing, hides the intent, and looks like an int-division guard. These expressions should read simply, behave exactly as now, and match each other.

In TimeController, speeding up adds `fTime * 1.0f/GameController._TotalGameTime` to `m_TimeTweenScale.tweenFactor`, and the reverse branch subtracts `time * 1.0f/...`. The traps do the same against `m_TimeTweenScale.duration`. Multiplying by 1.0f only changes the result if the numerator would otherwise be an integer divided by an integer. `fTime` and `time` are probably floats, since `fTime` is added inside a `Mathf.CeilToInt` argument. That makes the factor dead weight, so I drop it rather than adding explicit casts, which would suggest a conversion that never happens.

Before I simplify, I still need to confirm that `fTime`, `time` and `_TotalGameTime` are float or that at least one operand is float. If both sides were int, removing 1.0f would silently truncate to zero. The trap divisors use the tween `duration`, which is probably float. A test should check that one second off the total advances `tweenFactor` by exactly 1/total, both up and down, within the existing `CeilToInt` bounds.